A SystemsTests case restarts the falling-block spawner the way the portal does by repeating, inline, the stop/step/restart sequence that HazardTests keeps as a private helper. Both test classes should share one definition of "restart a spawner like the portal" so the two cannot drift apart.

Right now the falling-blocks test in SystemsTests finds the BIncomingBlockSpawner, calls StopHazardAndCleanUp, runs Engine.Step(2), then calls RestartSpawning. HazardTests has a private static Restart(BHazardSpawner) that does exactly those three steps, and its comment says the next drop or train comes 0.1 s later. The test's timing depends on that sequence. Its Engine.Run(3.65f) is tuned so the block dropped at the player is past its half-way check when the menu opens. If one copy changed and the other didn't, this test could quietly stop testing what it means to.

I'll move Restart into the shared GameTest base as a protected static and keep the same summary. I'll delete the private copy in HazardTests so its calls fall through to the base. SystemsTests then calls Restart on the found spawner. Making the helper an extension or a method on the spawner itself would be another option, but that would push test-only stepping into game code. The behaviour doesn't change, so the existing assertions are the check: the iTween under BlockParent should still be found after 3.65 s.